The label printing options and barcode options are combined as bit flags, but their "nothing selected" value uses a name that reads like an on/off switch. The empty value should have the conventional empty-flags name, and label rendering has to keep behaving exactly as before.

This label class compares against the empty values of ctlLabelPrinting's flag enums in two places. It checks LabelOpts against LabelOptions.Off to decide whether to lay out the optional top row, where each field moves StartXPos right from 10. On the last entry of model.Label, it checks BarCodeOpts against BarCodeOptions.Off, together with BarCodeType against BarCodeTypes.Off, before it draws the barcode text. LabelOptions is tested with And masks, so it is a flags enum, and its zero value should be None rather than Off. BarCodeOptions is renamed the same way, so both comparisons here have to move to the new member names or the file will not build.

I leave BarCodeTypes.Off as it is. That enum picks one barcode type and is not a set of flags, so Off still reads correctly there. Other users of these enums probably need the same rename, and settings saved by name may also need a look. A test should pin two things: with no label options set, no top row is drawn, and with empty barcode options, no barcode block appears on the last label.